The AM modulation depth computed from stored traces is wrong. Whatever the trace holds, the carrier peak and the sideband peak come out as the same value, so the reported depth does not reflect the signal. Near the edges of the span, the search windows can also run off the ends of the trace. I want AMModulation to return a correct depth: sidebands 20 dB below the carrier should read as 20 % modulation.

In AMModulation, the loop over each trace line starts `i2` at `FreqBin`. The averaged points, probably `ptsAVG`, are therefore only filled from the carrier bin upward. The lower sideband window starting at `FreqBinActiveStart` then reads bins that were never accumulated. The bigger fault is in the three peak-search loops. They compare `PeakActive` and `PeakActiveP` against `TraceValue`, which is just whatever scalar was parsed last, not the value at `i3`, `i4` or `i5`. Every window therefore returns the same number, and the dB gap that drives depth is meaningless. I want to average the whole trace from index 0 and index into `ptsAVG` inside each search loop. That keeps the existing window arithmetic instead of restructuring how the bins are derived from `StartFreq`, `StopFreq` and `ptsCount`.

The windows are built as offsets from `FreqBin`, so a carrier close to either end of the span can push them below 0 or past `ptsCount - 1`. I clamp the lower bound of the first and middle windows with `Math.Max(…, 0)` and the upper bound of the middle and last windows with `Math.Min(…, ptsCount - 1)`. The inner ends, `FreqBinActiveStop` on the first loop and `FreqBinActivePStart` on the last, stay unclamped, and I should check whether that is enough for carriers right at the span edges.

A test should build a 1001-point trace with a carrier at the centre bin and sidebands 20 dB lower, 12 bins away on each side, on a floor well below both. It should assert a depth of 0.2 to three places, which fails today because both peaks collapse to one value.